Two problems in the Monte Carlo agents. The exploration term in the UCB1 scores shrinks as the parent gets more visits, when it should grow, so search under-explores. When the agents play White, random playouts give moves to the wrong colour, so simulated games and win rates come out wrong. Both agents should explore correctly and simulate the right side to move.

The exploration bonus in UCBNode.UpdateUCB1 and in the UCT child update uses Math.Log(2.0, N). That is log base N of 2, not the log of N, so it falls as N rises and the bonus shrinks with more parent visits. The fix is the natural log, Math.Log(N), in all three places. In the playouts, UCB1Agent builds P1 from its own colour and P2 from the opposite colour. UCTAgent.PlayOut does the same with A and B. The loop switches on currentStone, and probably expects the first player to be Black. If it does, a White agent hands moves to the wrong player. I'll fix the players to Black and White and start the UCB1 playout from Stone.TurnOver[OwnStone] rather than P2.GetStone(). While I'm there, Children[choice].Cnt++ runs outside the lock in the parallel loop even though the update right after it reads Cnt. I'll move the increment inside the lock.

The tests should check that the UCB1 bonus for one visit is larger at 1000 parent visits than at 10, for both UCBNode and a UCTNode child after DeepUpdateUCB1. For colour, I'll set up a tiny position where whoever moves first takes the row. A White UCB1Agent should lose, because Black moves first. UCTAgent should lose when Black is to move and win when White is to move.